Two test classes, the main-screen tests and the backup-results tests, each keep a private copy of the same code. It finds a row in a restore window's tree grid by name and clicks that row's check box the way a user would. The copies can drift apart. Tests that drive the restore window should share one helper for this.

In MainScreenTests, the private Check sub finds the first TreeGridNode whose second cell matches the name. It then invokes OnCellMouseDown at column 0 with a left click, followed by OnCellContentClick on that node's index. BackupResultsTests has the same steps split into a private Row function and a private ClickCheckBox sub. The duplication has no reason behind it, and a fix to the click simulation would have to be made twice.

I'll move Row and ClickCheckBox into the shared Helpers module as public members, keeping the BackupResultsTests split. Those two pieces are more reusable than Check's combined form, since some tests look a row up without clicking it. Then I'll delete both private copies. In MainScreenTests, the restore-picking loop becomes ClickCheckBox(Grid, Row(Grid, Name)). The event arguments stay exactly as they are, so behaviour doesn't change. The names must not clash with anything else in Helpers; that still needs a check. No new test is needed. The existing restore tests in both classes should pass unchanged.